Grid groups in the level logic are still stubs: setting one up or telling it a node was disconnected throws a not-implemented error tagged "J25". Any level whose logic wiring uses a grid group therefore fails. A group should track which of its bubbles and collectibles are still in the grid, so attractor switches can use them. Once every member has left, the group should turn its logic output on.

Right now both Setup and GridNodeWasDisconnected on GridGroupBlock throw NotImplementedException. The other logic blocks I'm filling in, apart from the attractor switches, take their output from logicLineDeserializer.GetOutput(config.id) and send state through a Signal<bool>, so the group should do the same. In Setup I resolve config.bubbleRefs against createdBubbles and config.collectibleRefs against createdCollectibles, using each item's GridNodeData. I keep these in a publicly readable GridNodes list, because the hinge and power-up attractor switches read group.GridNodes to decide what attracts. Each node also gets the group added to its groupsThisIsIn, which is probably how whatever disconnects nodes finds the groups to notify. That caller still needs a look.

On disconnect I remove the node and dispatch true only when the removal actually happened and the list is now empty. A repeated or unrelated disconnect can't fire a second time because Remove returns false once the list is already empty. The catch is a group configured with no refs: it starts empty and never fires. Tests should cover firing exactly once after the last member leaves, with no firing before that.